Some small code-quality problems are confusing readers. A method inside the device record class is named as if it were a constructor, and its comment has to explain that it is not one. The application-name parsing makes a redundant string conversion. Another file declares a local list that is never used. Clean these up without changing behaviour.

The device record class has a public void method called myDevice. That name reads like a constructor from some other naming scheme, and the doc comment has to warn that it is not one. It is probably never called, because handle_rx_pkt and upload_start reset the record by creating a new aDevice. I will rename it to reset, which says what it does: it clears flags such as gotSecVer and gotType. I will also change the comment to state plainly that it is unused. I am keeping the method and not deleting it, since it may still be wanted as a reset helper. Before renaming I still need to check that nothing calls myDevice.

In the application-name parsing, nm is already a string built up char by char, so calling nm.ToString() before TrimNonAscii does nothing extra. I will pass nm directly. In the other file, tmp_word_bytes is declared next to tmp_table_bytes but, as far as I can tell, never used, so I will remove it. None of these edits changes output. A check that the parsed application name and its note text stay the same would be enough.